When a friend has already removed the player but her row is still on the player's friend list screen, the social test checks only that a gift sent from that stale row is refused with the proper message. Tapping delete on the same stale row should also be refused in the same way, with the same message, and this is not checked. The test should pin down both refusals for the stale row, so that a row whose friendship is already gone cannot silently break the friend window.

Right now the test confirms the earlier refusal popup, waits for it to close, then empties Aria's friend list and drops her from the player's friends. After that it taps the send-gift button on her row, waits for a MessagePopupWindow, checks that its label reads string 801830, and confirms it. The delete button on that same stale row is never tried, so nothing shows that removing an already-gone friend gets the same refusal instead of an error or a silent change.

I want the delete path covered next to the gift path with the same expectations. So I'm going to loop over the two taps, rows[0].ClickSendGiftBtn and rows[0].ClickDeleteBtn, as System.Action delegates. Each pass waits for any popup to be gone, does the tap, waits for the popup, asserts text 801830 and confirms. That also takes care of the wait for the earlier 801805 popup to close. Having the wait at the top of each pass matters, because otherwise the second tap could be made while the first popup is still closing, and the next wait for a popup could then find the old one. I'll update the comment to say that both the gift and the row's removal are refused.

After the loop the test goes on as before: deleting Bram's row has to bring FriendList.Count down to 1 and take him out of me.Friends. So the refused delete on Aria's row must not remove a row itself, or that count would be wrong. The client's delete handler probably needs a look to make sure it really shows the refusal and does not drop the row locally.